Production queues in the Unity presentation are not shown properly. When a producer is set up, its queue views are not built with an item view for each place in the queue. When the player cancels a queued item, the item's view stays in its slot and its instance is never returned to the pool. The processor also fails on entities that have no production view. The queue display should match the simulation: one item view per queue place, and a cancelled item's view leaves so the queue keeps its length. This matters because the queue UI and camera focus depend on it.

Right now `MoveItemFromSlotToQueue` only asserts that the slot index is in range and then does nothing, so a cancelled item's view stays where it was. `ProcessProductionView` reads `entity.GetProductionView()` and goes straight into `QueueViews.Length`, which fails on any entity that reaches it without that component. The class holds a readonly `mProcessProductionViewDelegate` along with the entity map, command scheduler and event broadcaster, but nothing here assigns any of them. It needs a constructor that takes those three dependencies and binds the delegate to `ProcessProductionView` once, so that no new delegate is allocated each frame.

For a cancel, I'll despawn the slot's `ViewInstance` through `mSpawnPoolManager`, remove that item from `queueView.Items`, and then `Insert(includeCameraFocus: false)`. `ProductionItemViews.Insert` appends at the end and copies the collection's `SimProducingEntityID`, so the queue keeps its count and the new view belongs to the right producer. I could just shift items down and clear the cancelled one, but the other views are tied to spawned instances. Replacing the view keeps that simple and matches the collection's rule that inserted views go to the end. Whether `Despawn` accepts a null `ViewInstance` for a slot that never spawned anything still needs a look.

To build the views I'll add a static `GeneratePresView` that walks `productionView.QueueViews` and pairs each one with `production.Queues[index]`. It reserves a `ProductionQueueView` from the queue's `ActiveSlots`, `QueueSize` and `Tag` only where the entry is still null, sets `SimProducingEntityID` from the event, and inserts items until `Count` reaches `QueueSize`. Because it reuses existing views and only fills up to `QueueSize`, running it twice does not duplicate anything. It assumes `QueueViews` has already been sized to the production queues, probably by the handler for `ProductionComponentAttachedEvent`, and that `Queues` has at least as many entries. I need to confirm both, and confirm that this gets hooked to the setup lifetime stage. The now-unused `Carbon.Presentation.Descriptors` import can go.

Tests should spawn a factory whose queue has three places and check that after setup the queue view carries the `Units` tag and holds three items. They should then follow an item through the queue into production and finishing, with the item count staying at three throughout. For a cancel, they should check that the cancelled view is no longer in `Items` and the count is unchanged. A further check worth having is that running a frame on an entity without a production view doesn't throw.